Our Unity menu code, and several gameplay scripts, carry casts that do nothing: results of instantiating an already-typed GameObject are cast back with `as GameObject`, and specific pop-up components are explicitly cast to `PopUpMenu` before being stored in the active pop-up table. The IDE and analyzers flag these as redundant, which buries the warnings that matter and makes the code harder to read. I'd like these needless casts gone so the code states its types plainly and the warning list stays clean. Menus, pop-ups and spawned objects should behave exactly as they do now.

In `MenuSystem`, the full-screen menu path checks that `menuToLoad` is not null, instantiates it, casts the result with `as GameObject`, then reparents it under `mainCanvas` and returns its `FullScreenMenu`. Because the result goes straight into the `GameObject` variable `menuToCreate`, `menuToLoad` is probably already typed as a `GameObject`. If so, Unity's generic `Instantiate` already returns a `GameObject`, and the `as` adds nothing. The pop-up helpers for confirmation, add-player, text entry and generic text entry each fetch a concrete component, such as `ConfirmationPopUp` or `TextEntryPopUp`, into `potentialMenu`. They then store it in `activePopUps` through an explicit `(PopUpMenu)` cast. Those components are pop-up menus, so converting to the base type is an implicit upcast, and the cast is noise.

This is a readability and warning cleanup, not a behaviour fix. Redundant casts hide real diagnostics and suggest type uncertainty that isn't there. I'll drop the `as GameObject` where the argument to `Instantiate` is already a `GameObject`, and drop the `(PopUpMenu)` casts where `potentialMenu` is stored. The same pattern appears in `ScoreboardMenu`, `ColosseumBoulderSpawner`, `HumanoidPusher` and `GameController`, so I'm cleaning those up together. Two neighbouring casts in other scripts also appear to be unnecessary: the `(bool)` on `Action1.IsPressed` in `Pushed`, and the `(Selectable)` in the navigation ternaries of `LevelDetailMenu`.

I'm deliberately keeping `Instantiate(Resources.Load(...)) as GameObject` in the pop-up helpers. `Resources.Load` without a type argument returns a plain `Object`, so that cast is doing real work, and removing it would not compile. Switching those calls to the typed `Resources.Load` overload would be a reasonable later step, but it goes beyond removing redundant casts. I'd rather keep this change purely mechanical.

There are a few edge cases to confirm. The `as` form yields null on a type mismatch, but with the generic overload no mismatch is possible, so nothing that used to become null will now throw. I still need to check that `menuToLoad` and the other prefab fields are declared as `GameObject` and not `Object`; otherwise removing the cast changes the inferred type or breaks the build. In `ScoreboardMenu`, `var row` is implicitly typed, so its type comes from whatever `Instantiate` returns for that argument, and I must confirm it is still `GameObject`. For the ternaries, the two branches need a common type without the cast, which probably holds if both are `Button`. The `(bool)` removal is only valid if `IsPressed` is already a `bool`. In the add-player helper, the else branch still needs a look to see whether it carries the same cast.

The test is mainly that the project compiles with fewer warnings and no new errors. Beyond that, each full-screen menu should still open parented under the canvas. Each of the four pop-ups should be created on first use and then reused from `activePopUps`. Scoreboard rows, boulders, humanoids and extra customization groups should still spawn and parent as before. Level detail navigation should still skip the practice button when it isn't offered.